A Gaussian blur effect whose horizontal or vertical sigma is set to zero behaves as no blur only on the first filter build. After that, the stored sigma is bumped to a tiny positive value, so later updates stop treating it as identity. A zero sigma should stay a true pass-through on every update.

Right now UpdateFilters runs on the sigmas exactly as they were set. Then ClampSigma lifts sigmaHorizontal and sigmaVertical to at least 0.00001f. The comment already admits the clamp only affects later updates. So a zero sigma takes the identity branch once, and any later rebuild sees a tiny positive sigma and probably builds a real, near-degenerate kernel instead. That makes the result differ between the first build and later ones, and the tiny value may also cause numeric trouble in the kernel math.

I'll change the clamp floor to 0.0f, so it only raises negative sigmas to zero and zero stays on the identity branch. I'm not moving the clamp before UpdateFilters. The first build stays as it is, and the question here is only what later updates see. I'll reword the comment to match. A test should set sigma to zero, force a second filter update, and check that the identity filter is still used. It should also check that a negative sigma comes out as zero.